The image decoding path in WicSponsorMedia has a redundant cast on the detached pixel buffer, which the analyzer flags. We want the code free of this noise, so the build stays clean and real warnings stand out, without changing decoding behaviour.

Inside the async lambda, the decoder's GetPixelDataAsync result has DetachPixelData called on it. The code then casts that result to byte[] before putting it into the tuple with the pixel width and height. DetachPixelData already returns byte[], so the cast does nothing, and the analyzer probably reports it as redundant. Dropping it keeps the tuple's element type the same, so whatever unpacks the result after GetAwaiter().GetResult() still gets a byte array. I am not replacing the cast with an explicit local or an annotation, because the method's return type already carries the intent.

Nothing else about decoding changes. The Bgra8 format, straight alpha, EXIF orientation handling, the exception filter for IOException, UnauthorizedAccessException, COMException and InvalidOperationException all stay as they are. I still need to check whether other files have the same kind of warning that should be cleaned up alongside this one. Existing decode tests, if there are any, should keep passing; no new behaviour needs pinning.